Three data-service faults need fixing. When copying an organisation, group or user to the downstream stores fails, the failure also stops the later copies. Today an unreachable MyProgress means MyUsers and reporting are never updated, and they silently drift out of sync. Every downstream copy should be attempted on its own, and a failure should still never block the main operation. The paginated group list for a tenant always returns the first ten rows, whatever page and size the caller asks for. Non-hierarchy role lookup by organisation is still filtered by the caller's hierarchy.

The organisation, group and user services each save to our database and then copy the change to MyProgress, MyUsers and, for deletes and user create, reporting. Each copy sequence sits inside a single try with an empty catch, or a logging catch for user create. The first call that throws skips everything after it in the block. In practice MyProgress being unreachable is enough to leave MyUsers and reporting stale. No error surfaces, because the catch swallows it.

I want each downstream call in its own try. That keeps the existing contract: the primary operation still succeeds when a copy fails. It also removes the hidden ordering dependency between copies. I considered a helper that runs a list of delegates and swallows each failure. It reads neatly, but the signatures differ per target, since MyUsers takes extra creator or deleter arguments. The surrounding code already uses plain try/catch blocks, so separate blocks keep the change local and easy to review. The catches stay as they are: empty where they were empty, "ignored" comments where those exist. For user create, both the MyProgress and MyUsers catches log "Problem copying new user". So when both fail, that message appears twice.

The second fault is in the paginated tenant group query. Its SQL has OFFSET (0)*10 ROWS and FETCH NEXT 10 ROWS ONLY written in as constants. The method probably already sends pageNumber and pageSize as parameters, and the SQL just ignores them. The fix is to reference @pageNumber and @pageSize in the OFFSET and FETCH clauses. Because OFFSET is pageNumber times pageSize, page numbers are zero-based here. I keep that meaning rather than change it for existing callers.

The third fault is in the role data service. GetRolesNonHierarchy runs GetRolesSQL through the hierarchy-scoped _connectionProvider instead of _noHierachyConnectionProvider. As a result it returns only what the caller's hierarchy allows, which defeats its name. GetAllRolesNonHierarchy should already use the no-hierarchy provider, though I should confirm that. Switching GetRolesNonHierarchy to the same provider makes the two consistent.

For tests, the fake MyProgress in the test library is unreachable, so I can assert that MyUsers is still called after it fails. I count log entries whose category ends with ".MyusersUserDataService" across the organisation, group and user flows, and check that the copying-failure message appears twice on user create. For paging, I call the method with non-default values such as page 2 and size 25. Then I find the sent command carrying a pageSize parameter and assert that its SQL uses the parameterised OFFSET and FETCH. That fails against the hard-coded text.

For roles, I register a recording connection provider as NoHierachyRLSConnectionProvider through a service-configuration callback on the Library harness. I should check whether the harness already accepts one. Then I assert that both non-hierarchy calls, and only those, reach it, so its sent count is two.